Two test classes each carry their own private copy of the same helper, which captures what an action writes to the console (Debug.Log, toasts, Application.OpenURL). The copies can drift apart. Other test areas should get this capture from the shared test base instead of copying it a third time.

Right now one test class has a static Printed(Action) and another has a static Printed(System.Action). The bodies are the same: they swap Console.Out for a StringWriter, run the action, put the old writer back in a finally block, and return whatever was written. The shared base class in Games.Tests already holds helpers like RunUntil, which pumps frames through Player until a condition holds. So I am moving one copy of Printed there as protected static, keeping its summary comment, and deleting both private copies. Those classes probably derive from this base, because they already call RunUntil, but that needs a check.

The finally still matters. If the action throws, Console.Out has to be restored, or every later test writes into a stray StringWriter. Capture is not thread-safe, but that was already true of the copies. Behaviour does not change, so the existing tests that call Printed are enough to pin it down.